When no project is open, the disks view falls back to different export formats in different places. Marking disks finished assumes JPEG, while marking single pieces and exporting the selection assume DDS. The finished-piece keys recorded for a disk can then disagree with the files an export would actually write, so a disk can look finished under one format and unfinished under another. Every fallback should use one format, PNG, so that marking and exporting agree. The view should also keep building against the current finder and label helpers.

Today `MarkFinished` takes the format from `Shell.Project.Export` when there is a shell and otherwise uses `ExportFormat.Jpeg`. It passes that to `CardFor` and turns the card's files into `PieceKey` values, which become `FinishedPieces`. The other fallbacks in the view, in `MarkPieces` and `ExportSelected`, use `ExportFormat.Dds`. Any file name or key that depends on the format will therefore differ depending on which path ran first. The simplest fix is one default everywhere. I'm choosing PNG and changing `MarkFinished` to match `MarkPieces` and `ExportSelected`. `CardOf` gets the same value as its optional default, so callers that leave the format out also land on PNG. I'm not pulling the fallback into a shared constant yet, because the changes are small and the sites are few. It is worth a look later if more fallbacks appear.

This file also has to fit the current shapes of its helpers. `EmptyGlass.For` is called with a path and a scanner id, plus `DiskFinder.LidOf` as a third argument, in two places: the glass lookup that returns `(null, scan?.Glass)` when there is no scanner id, and the cached read inside `ScanMemory.Reading`. Both calls should pass only the path and the scanner id. The lid lookup probably now lives inside `EmptyGlass` itself, and I need to confirm that before relying on it. In the cutting path, the label branch for disks that are not one-faced calls `FoundLabel` with `view: true`. That argument goes, and I need to check that the default behaviour of `FoundLabel` still shows the label as it did before.

A test should mark a disk finished with no shell and check that its `FinishedPieces` match the keys that `MarkPieces` and an export would use. A second check should confirm that the cache key in the read path is unchanged, so cached reads still hit.